The grid extension code carries needless noise: column names are converted to strings that are probably already strings, and a selection check wraps a plain boolean in nullable handling for a null case that can probably never occur. It reads as if those cases mattered. Tidy it without changing behaviour, in step with the cleanup of nearby files.

In both sort helpers the column is looked up with `selGrid.DataGrid.Columns[sortedColumn.Name.ToString()]`. I take `Name` to be a string already, so the `ToString()` call adds nothing. I still check its declared type first: if it were an integer, dropping the conversion would switch from a lookup by name to a lookup by index. In `Checked<T>`, `fiv.Checked` is copied into a `Boolean?` and then compared with `!= true ? false : true`, with a comment that null counts as unchecked. If `ISelectable.Checked` is a plain `bool`, that null branch is dead. Returning `fiv.Checked` directly says the same thing. If it turned out to be nullable, the direct return would not compile, so the compiler settles that question.

This goes together with the other cleanups. Vague local names get renamed, the period combo's magic numbers become named values on `OpenedFilesDatesToTypeHolder`, and over-qualified type names are shortened. Nothing here should change behaviour. Tests should confirm that sorting still resolves the same column and that `Checked` still returns true only for checked items.